After tapping the Free (upgrade) button and watching the rewarded ad, the button stays disabled. Players cannot request another free upgrade ad. Once the Upgrade ad closes, the button should become tappable again. It should still block repeated taps while a request is pending.

Right now the Free button handler stamps UpgradeTimer with the current time. It then sets btn_Free.interactable to false to stop duplicate requests, and asks m_GSdk whether an "Upgrade" ad is available. The comment there already admits nothing shown there re-enables the button. There is a callback that parses AdsitData from the SDK's JSON and checks data.adSite == "Upgrade", but its body is empty. So once disabled, the button is dead for the rest of the view's life.

The narrowest fix is to set btn_Free.interactable back to true inside that empty Upgrade branch and update the comment to say the button is disabled until the ad closes. I'm assuming that handler is the ad-close callback. Its name and how the SDK wires it up still need a look, as does whether it also fires on ad failure or when AdAvailable returns false. If not, the button could stay stuck in those paths. A test should confirm the button is disabled after the tap and enabled again once an "Upgrade" close message arrives, and that close messages for other adSite values leave it unchanged.